Every helper class in the client declares its private static logger under the same name, `ClassTracer`. A search for tracer usage returns a flat list that can't be told apart by class. Stack traces, watch windows and code review also give no clue which class's tracer is involved. I'd like each class's tracer named after its owning class, starting with the menu strip helper and applied the same way across the other helpers. Tracing output, logger categories, trace levels and method behaviour must stay exactly as they are; this is purely about readability and navigation.

Today `MenuStripHelper` holds one private static readonly `LoggerAdapter` called `ClassTracer`, obtained from `LogManagerAdapter.GetLogger(typeof(MenuStripHelper))`. Every method follows the same pattern. It calls `TraceEnter` with a formatted method signature and a `traceLevel` pair (Detailed for the private helpers, Publics for the two `PopulateMenuStrip` overloads) and does its work inside a try. The catch calls `TraceException` and rethrows. It ends with `TraceLeave`, either after the catch in the void methods or inline before each return in `UserInRole`, which passes true or false as the result. Nothing in the logic depends on the field's name.

The problem is only the name. `StandardToolbar`, `ToolStripExtensions`, `UserUI` and probably more classes all use the identical identifier `ClassTracer`. When I grep for tracer calls, or look at the field in a debugger or a long review, I can't tell which class's logger a line refers to without scrolling back to the declaration. Naming the field after the class, `MenuStripHelperTracer` here, makes every call site self-identifying.

I considered other options. A shorter generic name like `Tracer` or `Log` has the same ambiguity. A using alias or a shared base class doesn't fit static classes and adds indirection for no gain. The `<ClassName>Tracer` pattern is mechanical and predictable, and the sibling files get the same treatment, so the convention holds across the helpers rather than being a one-off. I am deliberately not touching the `GetLogger(typeof(...))` argument, the trace-level arguments, or the message strings. The logger category comes from the type, not the field name, so the trace output should be byte-for-byte what it was.

The field is private, so the compiler will catch any reference I miss within the class. I need to rename every use: the three early-return `TraceLeave(null, true)` calls and the final `TraceLeave(null, false)` in `UserInRole`; the `TraceException` calls in every catch; and the trailing `TraceLeave()` in `FindEventsByName`, both `PopulateMenuStrip` overloads and `AddNode`. What the compiler won't catch is anything that looks the field up by name through reflection or configuration. `UserUI` decorates its field with `ClassTraceAttribute`, so some tracing infrastructure may scan for these fields. I still need to check whether that scan keys on the attribute, the type, or the literal name `ClassTracer`. If it uses the name, the rename would silently disable configuration for those classes. The same check applies to any logging config files that might mention the field.

Beyond this file, the other helpers need the matching rename. Any partial-class pieces or nested types that reach the outer class's `ClassTracer` would also have to follow. The compiler should flag those, but I'll build the whole solution rather than just this project.

For testing there is no behaviour to change, so the tests should pin down that nothing changed. The solution must compile. A quick check should confirm that `UserInRole` still returns true on "*", true on "#" when not logged in, true on a matching role, and false otherwise. Both `PopulateMenuStrip` overloads should still populate the bar and honour the ignore list. With tracing enabled, the emitted enter, leave and exception entries should carry the same logger category and text as before the rename. That would also expose any reflection-based lookup that depended on the old name.